The global module calls Sleep and GetTickCount straight from kernel32.dll through Declare statements. That ties the module to native Windows calls. Callers should keep the same two helpers, with the same names, signatures and behaviour, but backed by managed .NET calls instead of the native library.

Today GGlobal declares Sleep(dwMilliseconds As Integer) and GetTickCount() As Integer as kernel32.dll imports. The rest of the code probably calls them by those names, so I keep both as public members of the module with unchanged signatures and swap only what sits behind them. Sleep becomes a Sub that calls Threading.Thread.Sleep. GetTickCount becomes a Function that returns Environment.TickCount. Both are milliseconds since boot as a signed Integer, so the existing doc note still holds: the value turns negative after about 24.8 days of uptime. I update that comment to name the managed source.

I don't wrap or widen the tick count, because callers that subtract tick values rely on that behaviour. A test should check that Sleep blocks for at least roughly the requested time, and that two GetTickCount readings taken around a short sleep differ by about that amount. Callers that pass zero or other odd values to Sleep still need a look.